VidExtendedData has a serializer, ToBytes, whose only caller is a test helper that builds fake exam tag payloads. Production code should not carry a writer that exists just for tests. The tests should build the host's byte layout themselves and keep working.

Today VidExtendedData.ToBytes writes the tag count, then each tag's Group, Element and the value's string (GetValue()?.ToString(), or an empty string when the value is null) through a BinaryWriter. It is meant to mirror FromBytes. As far as I know, its only user is the Tags helper in the test project. That helper wraps string tuples in VidTag and VidStringValue just to serialize them again. I still need to search the solution for other callers before I delete the method.

I'm removing ToBytes and having the test write the same layout directly: an Int32 count, then three length-prefixed strings per tag. That also lets the test drop its import of the Vid2 namespace. The test then checks FromBytes against bytes it wrote itself, not against the library's own mirror of FromBytes. I'll add a doc comment that points to FromBytes so the two stay aligned. The calibration test from the pixel-spacing tag should still pass unchanged, which shows the hand-written layout matches what FromBytes reads.